The project no longer builds: the journal note handler refers to the EPJJournalnotat_2008_02_20 schema class under a namespace path that no longer exists. Schema validation for EPJ journal notes needs to resolve the schema again, so the library compiles and incoming notes can still be validated.

The schema property in EPJJournalnotatHandler builds an XmlSchemaSet, sets an XmlResourceResolver so that includes load from embedded resources, and adds the schema class by its fully qualified name. That name runs through Messages.EPJ.EPJJournalnotat.XmlClasses.Namespaces. The generated schema namespace classes now seem to live together under Messages.Namespaces. The Sysvak request and response handlers are moving the same way, from MessageTools_v1.Namespaces.Sysvak to Messages.Namespaces. So the old path no longer resolves, and this handler fails to compile.

I am keeping the fully qualified reference and only correcting its path, matching how the Sysvak handlers do it. A using directive is the other option, but it could bring in ambiguous names. The IPatientParent and IAddressParent clashes that other handlers now settle with aliases point to that risk. The resolver setup and the rest of the method stay as they are. A test should build the schema set and check that a sample EPJJournalnotat_2008_02_20 message validates against it without errors.